Code elsewhere in the project now uses readout kinds, and members of several other enums in Fentenor.Enums, that these enums do not define. As a result, that code cannot build or cannot name the readouts it means. The readout enum needs to cover the full set of summary, coverage, acreage, product, flow, GPS, weather, load, flight-time and panel readouts that callers expect. Each one needs a fixed numeric code so stored or transmitted values stay stable. DebugDouble must keep its existing value, and the names must match what callers already write.

The readout enum ends at DebugDouble = 999. Its comment says 999 is kept far above the other values so new readouts can be added below it. That tells me where new entries go: below 999, in a contiguous run of explicit numbers, with DebugDouble left untouched. I will continue numbering at 114 and go up to 207. Explicit values matter here rather than relying on position. If these codes are persisted or sent anywhere, an implicit value would shift whenever someone inserts a member in the middle. Other enums in this namespace already carry comments warning about exactly that kind of positional drift.

The need comes from callers. Other code probably refers to names like TASKSTATUS, PERCENTCOVERAGE, ACREAGEREMAINING, FLOWRATEUSED, WINDSPEED, TANKLEVEL, Logname, WindMeter, NeedleValve and ProductCalibration. It also uses Empty as a synonym for None. I am keeping the spelling exactly as those callers use it, even though the casing is inconsistent: mostly upper case with no separators, a few with underscores, and a tail of PascalCase panel-style names. Normalising the names would mean touching every caller. It would also break any lookup done by name, such as Enum.Parse or config files, so I am not doing it here.

Empty is defined as an alias of None rather than given its own number. Callers treat "empty readout" and "no readout" as the same thing, and a separate value would split that. The cost is that Enum.GetValues yields that value twice. ToString on the value may print either name. A switch that lists both None and Empty as case labels will not compile. I should check existing switches and any name-based display code for those effects.

The same pattern applies across the sibling enums that change alongside this one. Aliases such as NO_FLASH = None, None = Idle, NotSnoozed = None, OK = Ok, OkOnly = Ok, OKCANCEL = OkCancel, none = Unknown and Open = OpenGate let older or differently cased spellings compile without new values. Other enums simply gain trailing members. Where an enum is implicitly numbered and its comment says a member's value depends on position, appending at the end keeps existing values fixed. I append only and never insert. In the enum whose comment says None is last at 7, the new members land after it and leave it at 7.

The main risk in this file is collision. I need to confirm that no existing readout already uses any number from 114 through 207. I can't assume the highest existing value is 113, and a duplicate explicit value would silently alias two unrelated readouts. The new members also carry no Description attribute, unlike DebugDouble. Wherever readout labels are built from that attribute, these will probably fall back to the raw name or show nothing, and that display path still needs a look.

A test should pin the numeric values: the first new readout is 114, ProductCalibration is 207, and DebugDouble is still 999. It should check that Empty equals None. It should assert that apart from that deliberate alias, every readout value is distinct. A similar assertion in the sibling enums would confirm that each alias maps to its intended target and that members which existed before keep their previous numeric values.